The schema validator misbehaves in two ways. A choice group whose maxOccurs is "unbounded" makes validation fail instead of being treated as unlimited. Also, a required or count-limited field whose text begins with the placeholder "後補" or "NA" is still reported as a missing-field or too-many-items error (ER10030140), although these placeholders should suppress that error wherever they appear. Both should work, so valid documents stop being rejected.

ChoiceMaxOccurs reads the maxOccurs attribute of a choice with Convert.ToInt32. That works for numbers but throws on "unbounded", which XSD allows. The file probably already has a ConvertMaxOccurs helper for element maxOccurs that maps "unbounded" to an unlimited count; I still need to check that it exists and how it behaves. Reusing it keeps choices and elements on the same rule, which is better than special-casing the string inline here. The fallback of 1 when the attribute is absent stays.

The placeholder checks in the required-field and CheckMax branches test IndexOf("後補", 0) < 1 and IndexOf("NA", 0) < 1. IndexOf returns -1 when the text is not found and 0 when it is at the start, so text that begins with the placeholder, which is the usual case, still counts as "no placeholder" and the error is raised. The intent is "not found anywhere", so I compare against 0 in all four places. This keeps the existing substring behaviour, so "NA" inside a longer word still suppresses the error. I am only fixing the bound, not tightening the match. Tests should check that a choice with maxOccurs="unbounded" validates without throwing, that fields whose text is exactly "後補" or "NA" produce no ER10030140, and that empty or ordinary text still produces it.